The tests that check the about and setting panels open each panel with a scripted sequence that includes an extra "wait 1" step, which the assertions do not depend on. Each should open its panel with a single click on the host, matching how the following steps already drive it, so the tests read simply and stay consistent.

In AboutPanelClosesOnlyOnItsButton and SettingPanelCloses, the panel is opened through the helper Run(host, "click buttonAbout", "wait 1") or its setting equivalent. The following steps call host.Run directly with a single command and check the returned text, such as whether "aboutScreen: hidden" appears. The extra "wait 1" seems to be there only to let the opening settle. The assertions probably do not depend on that pause, since each later click is checked on the output of its own host.Run call.

I'll replace the helper call with a direct host.Run("click buttonAbout") and host.Run("click buttonSetting"), and drop the wait. I leave the Run helper in place because other tests may still use it, and that needs a look. The assertions stay the same. The about test still checks that clicking buttonSetting leaves the about screen open and that aboutClose hides it. The setting test still checks that settingClose hides the setting screen.